The menu switching in MenuManager relies on bare numbers (0, 1, 2) to mean the main, locations and levels menus. That is hard to read and easy to get wrong. Each menu should be referred to by a clear name, and the behaviour should stay the same.

Right now SelectMenu takes an int. It turns on LevelMenu when the value is 2, LocationsMenu when it is 1, and MainMenu when it is 0. The startup code calls it with 2 when the "levels" PlayerPrefs flag is 1, and with 0 when the key exists but is not 1. Nothing ties those literals to the menus, so a caller elsewhere could pass the wrong number without it being noticed. The `i==2?true:false` form is also redundant, because the comparison is already a bool.

I'll refer to the menus through named selectors: mainMenuSelector, locationsSelector and levelsSelector. SelectMenu will compare against them directly and pass the comparison straight to SetActive. These names are new, so they have to be declared in the class. They probably keep the values 0, 1 and 2, so any other callers that still pass raw ints keep working. I still need to check whether other SelectMenu callers exist, for example from button handlers. An enum would be stricter, but it would change the method signature and could break callers hooked up in the Unity inspector. A test should confirm that startup with the flag set shows only the level menu and clears the flag, and that startup without the flag set shows only the main menu.